The Search() query strings for the spare-part category list and many other models open a quote before the session ID but never close it. Any generated SQL ends up malformed and searches fail. The session ID argument needs to be a properly quoted string literal, so these searches produce valid statements again.

In the spare-part category list model, Search() builds "select * from " + SysDataSP + "pSparePartCategoryList(" with the user entry ID. It then appends ", '" and the session ID from Utils.GetSessionValue, but no closing quote. Every optional filter, such as EntryID_1, EntryID_2 and SparepartFK_1, then gets appended inside that open string literal. The database sees one long unterminated string and not separate arguments. The fix is to append "'" right after the session ID, so the optional ", value" fragments follow as real arguments.

The same missing quote shows up across many Search() builders, whether they use select-from functions, EXEC with positional arguments, or named @SID parameters. The same one-character fix goes in each of them, and other models probably need a look too. I am not reworking the concatenation into parameterized commands here, because that is a much larger change. A test should assert that the quote is closed with no filters set, and also with several filters set.